The OUVP threshold voltage shown for a 5-bit code is wrong when OuvpThr0 is selected. It always uses the OuvpThr1 step, so the value comes out twice too high. The display should follow the selected threshold range, so users can trust the shown voltage.

GetOuvpThrVoltage currently scales every code by the ADC reference divided by 32, times fRV. That is the 1/32 step of OuvpThr1. When m_sHallLAMfpCfg.byOuvpThr is 0, the OuvpThr0 range applies. Per the same power-of-two scaling that HandleOuvpThrDisplay uses, that range divides the reference by 64, so the computed voltage is doubled. I will choose the divisor from byOuvpThr: 64 when it is 0, 32 otherwise. This keeps the single multiply by byThr.

I am not adding a lookup table, because no table is defined for these codes. Mirroring HandleOuvpThrDisplay keeps the two displays consistent, though I still need to check which byOuvpThr values it actually distinguishes. Any nonzero selection keeps today's /32 behaviour. The comment example changes: with OuvpThr0, 4.5 V, fRV = 12 and code 20 give 16.875 V. A test should pin that value and 33.750 V for the OuvpThr1 case. Callers probably need to refresh the shown voltage when byOuvpThr changes, which is worth checking.